The menu's online pages are empty stubs. The ranking page shows nothing. A friend or world race never fetches its ghost before the level. The DLC page and Shaun's bundle download do nothing. These pages need to work, with end-to-end tests that check what the player actually sees instead of internal state.

In the menu test class, the only online coverage is FriendGhostsAreDownloadedBeforeTheLevel. It walks to GO and then uses reflection to read the private m_CurrentMenuPage field, through a Page() helper, and compares it with GHOSTS_DOWNLOADING_PAGE. That only shows a page switch. The ghosts-downloading page currently does nothing, so the test pins down no real behaviour. It also ties the test to a private field name and an enum value.

Now I am filling in the ranking, ghost download, internet error and DLC pages. The online behaviour is moving to a dedicated test class that seeds files in the data and server folders and asserts on the transcript. It checks the "Downloading ghosts..." label, the level load that follows, and the score to beat. It also covers the error page when the world ghost is missing. That makes the old reflection test redundant, and a weaker copy of it. I am deleting it along with Page(), which nothing else uses. The remaining menu tests stay as they are.